The speech control's state names are inconsistent. The status label code checks `active`, `passive` and `inactive`, while other code sets `Idle`, `PlayWind` and `PlayRewind`. Next to these sit `FastForward`, `FastRewind`, `RecordStandby` and `Disabled`. A reader cannot easily tell which state shows "Play", "Stop" or "Record". Each state should have one clear name that matches the label it produces, used the same way by every caller. Then the status text and colour can be checked at a glance.

The status text switch maps `passive` to LR_PLAY and `inactive` to LR_STOP. It maps `active` to LR_SPELLING when interactive mode is on outside dictation, and to LR_RECORD otherwise. The colour logic also keys on `active`: it shows red in dictation or when not interactive, and yellow for interactive spelling. Meanwhile the embedded reporting views set `ControlState.Idle`, `PlayWind` and `PlayRewind`, and the digital/offline recorder sets `Interactive.ControlState.Idle`. The lowercase members give no hint of what they mean. `Idle` versus `inactive` for the stopped case is especially confusing. They may be separate values or aliases of one underlying value; I still need to check the enum. I'll rename the states to what the user sees: `Play`, `Stop`, `Record`, `FastForward` and `FastRewind`. Every caller then goes through those names.

I could keep the old names as obsolete aliases instead. But that leaves two spellings for one state, and a switch cannot list two aliases of the same value as separate cases. A single clean set of names is better.

Every assignment in the other files needs updating. `Idle` becomes `Stop`, `PlayWind` becomes `FastForward`, and `PlayRewind` becomes `FastRewind`. Speech Mike state and status label state in the recorder are included. If `Idle` and `inactive` were distinct values, the stopped label text may now appear where it did not before, so that needs a look.

Tests should pin down several things:
- each state returns its LR string, and an unknown state returns null;
- `Record` with interactive mode outside dictation shows LR_SPELLING in yellow;
- `Record` in dictation shows LR_RECORD in red;
- `RecordStandby` chooses between the spelling and record standby strings the same way.